This weapon addon's Update registers a new shoot action on the ranged weapon every frame. The delegates pile up without limit for as long as the unit exists, which wastes memory and makes each shot slower. The shoot action should be registered only once per component.

Right now Update advances `counter` by Time.deltaTime and then calls `rangeWeapon.AddShootAction` with a new delegate on every frame. The comment admits this, and it relies on the counter check inside the delegate to keep damage to once per half the weapon's internal cooldown. So damage is probably limited, but the list of delegates keeps growing: every shot runs every delegate registered so far, and each one does its own counter check. I'm adding a private bool, `shootActionAdded`. Update still advances the counter, then returns early once the flag is set. On the first call it sets the flag and registers the delegate a single time.

I could move the registration into Start instead. But Start looks up `unit` through the root transform, and I'd still need to confirm that `rangeWeapon` is ready by then. Registering on the first Update avoids that question and keeps the timing as it is now. The counter has to keep advancing every frame, so it stays above the early return. I also rewrite the comment so it matches the new behaviour. A test should check that after many frames the weapon holds exactly one delegate from this component, and that damage still happens on the same cooldown.